On Android, the app's BLE services have no scanner to resolve from the IoC container, so anything that needs Shire.Core.Ble.Scan.IScanner fails at resolution. Android should supply a scanner that reports whether Bluetooth is available and scanning. That lets BLE features start instead of breaking.

Today the Android setup registers platform singletons such as IWebViewStore, IPlatformInformation, the third-party login service and the Wi-Fi service. Nothing is registered for IScanner. Any BLE service that takes one in its constructor therefore cannot be built. The Pelrenia scanner class now exists in the tree and takes an IScannerFlags in its constructor, so two registrations are needed. One maps IScannerFlags to Shire.Android.Ble.ScannerFlags, and the other maps IScanner to Pelrenia.Ble.Android.Connection.Scanner. I use LazyConstructAndRegisterSingleton like the neighbouring registrations, so the scanner and its flags are built only when first resolved. That keeps startup unaffected. I don't need a factory lambda like the Wi-Fi one, because the scanner's only dependency is itself registered.

The scanner reports NoBluetooth when the adapter is missing or disabled. It reports Scanning otherwise, and it never yields devices, so consumers must tolerate an empty result. I should still check that ScannerFlags has a constructor the container can satisfy. A test should resolve IScanner and assert it is the Android Scanner. It should also check that scanning reports NoBluetooth with the radio off, Scanning with it on, and Idle after stopping.